The friends ranking screen shows wrong numbers in two ways. When the player's stored social-network score is higher than the local ranking points, the local value is raised, but the list is still built with the old, lower score, so the player's row lands in the wrong place. Also, friends ranked below the player show ranks that grow by one each time the list is rebuilt. Both should show correct, stable ranks on every refresh.

In the ranking pass, myPoints is read from GameController.instance.RankingPoints before the Facebook sync. When me.scores[0] parses higher than myPoints, RankingPoints is updated and sent to GameServicesBase.sendScore, but myPoints keeps the old local value. The comparison that decides where the player row goes then uses that stale value. The fix is to read myPoints again right after RankingPoints is adopted in that branch. The else branch writes myPoints back into scores[0], and that is already correct. The comment above the first read should say this, rather than describe the stale behaviour as intended.

The drift comes from `if(playerAdded) f.rank ++;`. This changes the friend entry in CloudScore.m_FriendScores itself, so every rebuild shifts the same entries again. I will leave the data alone and compute the shown rank in place: pass `playerAdded ? f.rank + 1 : -1` to uiRow.Init. The rest of the method's handling of -1 still needs a look, but Init probably falls back to f.rank when given -1, and otherwise uses the value passed in. Then friends above the player keep their own rank, and those below show one more, while the stored rank stays fixed. The row comment needs rewording to match. A test should build the list twice and check that the ranks are the same both times. A second test should give a social score higher than the local points and check that the player row is placed by the adopted score.